The Files-view page can show stale QA data and revisions. When the editor changes the QA data, for example by marking a confirmed segment reviewed, and the page asks for QA data again later, it gets the old copy. A term status change made from the page can then overwrite the editor's mark. Revisions have the same problem. The page should always get the project's current QA data and revisions, including after the project is closed and reopened, so edits from either side are kept.

Today PostQaDataAsync calls ReloadQueueAsync only when taskQueue.GetQaData() returns null. Once any copy is in memory, the page is served that copy, even after the editor has saved newer QA data to the store. A later termStatusChange from the page then works on the old object, and the saved Reviewed mark can be lost. The GetRevisions handler has the same issue: it returns the RevisionTrackings property as it is held in memory, not what is stored. My fix is to reload every time. PostQaDataAsync will always await ReloadQueueAsync, and GetRevisions will return LoadRevisions(). Dropping the null check alone would not be enough, because ReloadQueueAsync currently replaces the in-memory data without condition, which could throw away the result of a QA pass that has not been written yet. So in the task queue, ReloadQueueAsync, the QA pass and ExportResourcesAsync will all go through one EnsureQaDataAsync. It should probably reload only when the saved data was written after the last load (tracked with a qaDataLoadedAt timestamp). Otherwise it keeps the last pass's data, which matches the new doc comment.

LoadRevisions on the sync handler still needs a check that it exists and reads the stored revisions. Tests should cover two cases. First, the page requests QA data, the editor confirms a segment, the page sends a term status change, and the page's QA data and the saved QA data both show Reviewed for the segment and for the term. Second, resource picks survive reactivating the project.